The nested InteractUI and HelpPanelUI types inside VELROREL_GameManager are plain managed classes. They cannot wrap the native game objects the way UserInterface, Popups and the other nested types do. Code that reads the game manager's interact prompt or help panel therefore has no way to get at the native instances. Both types should bind to their native counterparts like their siblings so these UI pieces are usable.

Right now InteractUI and HelpPanelUI are sealed classes with no base type and no pointer constructor. They only carry GameObject properties, such as InteractInfoText, KeyboardButton1/2 and HelpButton1/2/3. Nothing ties them to a native class, so a field of these types probably can't be turned into a managed wrapper. The sibling types in the related file, UserInterface and Popups, already derive from Il2CppSystem.ValueType and take an IntPtr constructor. They are now also getting static constructors that set Il2CppClassPointerStore<T>.NativeClassPtr through IL2CPP.GetIl2CppNestedType on VELROREL_GameManager's class pointer. I'll apply the same pattern to InteractUI and HelpPanelUI and look them up by their nested names "InteractUI" and "HelpPanelUI".

I'm choosing the nested-type lookup over IL2CPP.GetIl2CppClass by assembly and namespace, which the top-level proxies like Fader and JsonManager use. The nested lookup is the correct choice for nested classes, and it matches the sibling types. Unlike those top-level proxies, I won't call il2cpp_runtime_class_init here, to keep in step with the siblings. One thing still needs a look: the outer class pointer must already be registered before these static constructors run. A test should check that both NativeClassPtr values come out non-zero and that wrapping a native instance pointer works.